The shift-summary view model uses `PmSignType` member names that do not match the ones the rest of the cashier code uses. Its payment-name switch refers to `WeChat`, `OffLineCode`, `Mixed`, `SharedPayment`, `WeChatApplet`, `Point`, `MiveDorChao`, `MeiTuan`, `Douyin`, `Taobao` and `MiveDorMeal`. Other view models use `Scan`, `QrCode`, `Merge`, `SharePay`, `SchoolPay` and similar names. Because of this mismatch the view model probably does not build.

The view model should use the same enum names as the rest of the project. Each payment type should still show the same localized label on the shift report, and the shift detail breakdown should still work as it does today.

The method that turns a `PmSign` into a display name converts it with `PmsignToPaymentType()` and switches on the result. Each known type returns a fixed string, such as `Strings.扫码支付` or `Strings.离线码支付`. Everything else falls through to the lookup described in the comment: first the first flow with the same `PmSign`, then the pay master list, then Other.

The case labels use one naming scheme. The shift-detail grouping further down already compares against `PmSignType.QrCode` but also against `PmSignType.WeChat`, so it mixes both schemes. The other view models that change with this one settle on `Scan`, `Cash`, `Member`, `QrCode`, `Merge`, `SharePay`, `SchoolPay` and `GroupVoucher`. I am aligning this file to those names rather than adding aliases to the enum, because two names for one value would keep the confusion alive.

The mapping I use is the following. `WeChat` becomes `Scan`, matching the scan-pay label. `OffLineCode` becomes `QrCode`, `Mixed` becomes `Merge`, `SharedPayment` becomes `SharePay`, `WeChatApplet` becomes `MiniPro` and `Point` becomes `MemberPoints`. `MiveDorChao` becomes `SchoolPay`, `MiveDorMeal` becomes `GroupMealPay`, and the three group-buy platforms become `GroupVoucher_MeiTuan`, `GroupVoucher_DouYin` and `GroupVoucher_TaoBao`. The names `MiniPro`, `MemberPoints`, `GroupMealPay` and the three `GroupVoucher_*` names I still need to check against the enum definition, since no other code I'm touching uses them. The platform-specific group-buy members must stay distinct from one another so that no two case labels collide. The returned strings and the fallback path stay unchanged.

In the shift-detail block, the condition keeps its meaning with the new names. Every type other than `QrCode` and `Scan` gets a summed line named after the type, while those two are broken down by sub-item name.

A test should map a `PmSign` for each listed type to its expected string. It should also check that an unlisted sign still reaches the fallback. Finally, it should confirm that `Scan` and `QrCode` are left out of the per-type detail lines.